Code across the game tests and sets the current game mode with bare numbers: 1 means adventure/campaign and 2 means arena. This happens in the enemy logic, player movement, item handling, menus and level selection. Readers have to remember which number is which, and a typo would go unnoticed. The named mode values already exist alongside the game-mode field, and every mode check should read by name. Nothing about how either mode plays should change. Enemies and pickups should still disappear in adventure and respawn or come back in arena.

In the Enemy class, `LevelMain.gameMode` is compared to literal 1 and 2 in several places. In `Start`, arena mode records `arenaStartPosition`. In the evade logic, arena mode raises `distanceLimit` and `distanceLimitY` to 100. On collision, adventure mode deactivates the enemy and arena mode moves it to `getRespawnPosition()`. When an enemy picks up an item, only adventure mode deactivates it, and arena mode lifts it 100 units and resets `backCounterCurrent`. `getRespawnPosition` also branches on arena to add a small random offset. LevelMain already defines `GAME_MODE_ADV = 1` and `GAME_MODE_ARENA = 2`, but nothing uses them, so the numbers carry meaning that lives only in the reader's head.

I replace each literal with the matching constant. I keep the existing comparison shapes, including the else branches that mean "not adventure" and therefore arena. I considered an enum, but `gameMode` is a public static int assigned from menus and compared in many files. Changing its type would ripple further than I want for a readability change, and the int constants are already there. For the same reason I also switch `gameMode`'s own initialiser to `GAME_MODE_ADV`. I rewrite the matching checks and assignments in ClickToMove, ItemObject, PlayMenu, LevelSelectButton and the main menu handler the same way.

In the same pass I replace other magic numbers I come across. PlayMenu indexes `levelsData` and `arenaData` by column number, and I swap those for named LoadSave column constants. These must map to the same indices they replace, so I need to check that the names are defined in LoadSave with those values. The score-pick-info pool loop in LevelMain should bound on `scorePickInfoPool.Length` rather than a hard-coded 10, so the loop can't outrun the array if the pool size changes.

A test would pin each mode's behaviour rather than the names. With the arena value, an enemy should record its start position, use the 100 distance limits, respawn instead of deactivating, and push consumed items up by 100. With the adventure value, it should deactivate itself and the items. Level and arena buttons should still show the same finished flag, progress and score as before.